Listing admins without an explicit minimal access level behaves differently depending on the call path. The interface defaults to FullControl, the client class to Admin, and the request builder leaves out only Admin. The default should be one level, ReadWrite, everywhere.

Right now the interface declares GetAdminsAsync with minimalLevel defaulting to FullControl, while the client class defaults it to Admin. The request factory drops accessLevel from the query only when it equals Admin. A caller using the concrete client with no arguments sends no accessLevel. A caller going through the interface, whose default applies at compile time, sends accessLevel=FullControl. The same call can therefore return different admin sets. The fix is to pick one implied minimum, ReadWrite, and use it in three places: the interface default, the class default, and the factory's omission check. That way the "absent means default" rule stays true. Sending the level every time would also work, but it would change what the service receives for existing callers.

The interface's object type defaults also need to move from Undefined to Unknown, probably so they match default(AuthorizatorObjectType), which the class and factory compare against. I should confirm that. The doc comments on the class, the factory and DeleteAdminAsync still mention Admin and Undefined, so they need updating. A test should check three things: a no-argument call through either the interface or the class omits accessLevel, an explicit Admin is now sent, and an explicit ReadWrite is left out.